When biometrics are received from a ControliD device, the rule for which value is the device's user id is written out twice. With the Wiegand mask on it is the row's pessoa_id, otherwise n_identificador. It appears once when building the list of ids to fetch, and again when matching returned templates back to each row. If the two copies ever drift apart, fingerprints would be fetched under one id and matched under another. The rule should be defined in one place, with no change in behavior.

Today the query over `tabelaBiometrias` projects each row into an anonymous object with `Id` and `Matricula`. Then `If(m_usarMascaraWiegand, x.Matricula, x.Id)` is evaluated when building `idUsuarios` for `ReceberListaBiometrias`. The same expression appears again inside the loop, where templates are filtered by `UserId`. Both places must agree for the fetch and the match to line up. Nothing ties them together except that they happen to be written the same way.

I'll add a third member to the projection that holds the chosen value. Both the id list and the template filter will read it. VB anonymous type initializers let a later member refer to an earlier one, so the new member can use `.Matricula` and `.Id` as long as it comes after them. A separate helper function would also work, but keeping the choice in the projection puts it next to the data it picks from and needs nothing new elsewhere. Behavior should stay identical. The member is still a string, so `Convert.ToInt64` runs at both sites as before. The empty-id guard still checks `Id`. `SalvarBiometrias` still receives `Matricula` converted to Int32. The query is deferred and enumerated more than once, but the new member is computed from the same row values each time. A test should check that with the mask on, templates are requested and matched by pessoa_id, and with it off, by n_identificador. In both cases the saved record must be keyed by pessoa_id.